The seized-vehicle entry test runs Print in Hindi, but it only checks that no dialog appears. It never checks which slip layout the viewer loads, so a regression to the English layout would go unnoticed. The test should assert that Print in Hindi opens the Hindi seized-vehicle entry slip.

Right now the test sets FrmMDI.GlobalLanguageId to 1 and calls btnPrint_Click. It asserts that the call returns no messages, resets the language in a finally block, and then checks that the last opened PDF contains "MudNo = " and the mud number. Nothing checks the layout, so the Hindi path of the report viewer is untested. In the malkhana entry test I'm replacing the Print click the same way. To do that, the report viewer tests get a shared Layout helper. It builds FrmReportViewer from a table, the form name and the entry type, shows it, asserts there are no dialog messages, and returns the ReportEmbeddedResource of its LocalReport.

Here I build the slip the way Print would. I pass Vehicle(mud).Table, "FrmSeizedVehicleEntry" and the form's EntryTypeId read through Ui.Get. Then I assert the returned layout is DigitalMalkhana.WFA.Reports.SeizedVehicleEntrySlipHindi.rdlc. I clear Opened first so that the final Last() check reads the PDF this viewer produced. The language still goes back to 0 in the finally block, so later tests run in English.